The grid's right-click menu on the dashboard does not reliably do what its entries say for the store's own documents. The sync already keeps a PDF export of each document beside it. View As PDF should fetch that PDF again and open it, even when an identical copy is already on disk. Create As New should fetch a spreadsheet as an Office file and add it to the store as a new document. For a text document it should write a Word file at the document's own path and open it. The spreadsheet conversion must not touch the PDF copy.

Today the Job12 test only checks that each document's PDF export appears at its FileClosetPath with the expected text. Nothing exercises the menu itself. Two things in the surrounding code probably break it. The spreadsheet branch of Create As New passes info.FileClosetPath as the download destination, but that path now holds the PDF copy, so the Excel export lands on top of it. The provider also has a shortcut: if the target file exists and its LastWriteTime equals msg.LastUpdatedTime, it reports completion without downloading. That is right for background sync. But View As PDF asks for a file that the sync has just put there with exactly that timestamp, so an explicit request to show it would likely take the same shortcut.

For the spreadsheet I pass an empty path, so the copy goes to the uploads folder like the other new copies, and the comment says why the closet path is off limits. I considered deriving a sibling name from the closet path, but that would invent a second convention when one already exists. For the shortcut I don't want to drop the timestamp check, because sync depends on it. I only skip it when msg.IsOpen is "1", which marks a request to show the file.

The test needs a way to observe "opened" without a desktop. I write a small shell script that appends its first argument to a log, chmod it, and point WINDOWS_SHELL_OPEN at it. I expect the shell opener to honour that variable, but that still needs a check. Paths are compared with backslashes turned into forward slashes. For each document I select the item and raise normalContextMenu_Opening with a CancelEventArgs. I assert that mViewAsPDF and mOpenAsFileType are Available, then click mViewAsPDF_Click and wait until the log names the PDF path.

Then I click mOpenAsFileType_Click. The two documents take different paths here. For Agenda, the log must contain item.FilePath followed by a newline, so a prefix match isn't enough, and the file at that path must contain exactly the document text. For Budget, I wait until Store.Find("Budget.xls") returns something. That shows the Office copy came down and was added as a new document, not overwritten in place. The earlier PDF check runs before Create As New in each pass of the loop, so it would not fail if the Office file clobbered the PDF after that check ran.